The help panel in the code reviews view shows the pending-merges help text, which has nothing to do with code reviews and confuses anyone reading it. It should show a help string that fits this view, so the panel no longer points users to an unrelated feature.

In the code reviews view's constructor, the help panel is built with HelpPanel.BuildForPlastic, passing ViewType.CodeReviewsView and the help actions. The text, though, is PlasticLocalization.Name.PendingMergesViewHelp, and a comment above the call even states that it is the pending-merges text. This is probably a copy-paste from the pending merges view. The view type and actions are right. Only the localization key is wrong.

The smallest fix is to point at a generic, existing key, ClickHereForHelp, instead of writing a new code-reviews help string. I also drop the misleading comment. The other views probably have the same kind of mislabelled keys, such as a column name used as a label or a discard label on a save button, so I'll check them alongside this. A test should check that the code reviews help panel no longer shows the pending-merges text, and that the ClickHereForHelp key resolves in the localization tables.